Employee pictures and the business logo are found by building a path under the pics folder beside the application with backslashes. When the application runs under Mono on Linux, which the new test harness does, a backslash is not a folder separator. Showing an employee, resetting the form for a new one, copying a chosen picture, and loading the logo or a clocking-in employee's photo can then fail or misplace files. These paths should work the same on Windows and on Mono, so the forms behave identically and can be tested off Windows.

In frmOvdim, every picture path is built as App_Path() joined to a literal folder segment with backslashes. It appears in four places: the DestinationFile target in the add flow, the DestinationFile target in the update flow, the NoPic.jpg load when the form is cleared, and the load of txtOvedPic.Text when a record is shown. frmDochShaot and frmMain build their employee-photo and logo paths the same way. On Windows this works. On Linux under Mono, "\pics\NoPic.jpg" is just part of a file name, so Load throws and CopyFile writes to a wrongly named file beside the application instead of inside the folder.

The smallest fix is to write the separators as forward slashes. Windows file APIs accept "/" as well as "\", so Windows behaviour does not change, and Mono gets a real path. I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar, which is more idiomatic. But the pattern is repeated across several forms, each with a string concatenation and a trailing file name taken from a text box, a data row, a variable or a literal. Swapping the separator keeps each call site recognisable and the edit mechanical. I change all of them together so no form is left half-ported.

One edge case needs a look. In frmOvdim, the copy destination uses "Pics" with a capital P, while the loads use "pics" in lower case. On a case-sensitive file system those are two different folders. I leave the casing as it is for now and flag it for review. The NoPic.jpg check stays as it is: when no picture was chosen, nothing is copied, and the stored name is still NoPic.jpg.

Tests run the forms on an STA thread and close dialogs automatically. They should check three things. Loading a record shows the picture from the pics folder. Clearing the form loads NoPic.jpg without throwing. Adding or updating with a new picture places the file inside the folder, not beside it under a backslash-laden name. A test should also cover frmMain loading the logo and a clocked-in employee's photo.